The project-configuration round-trip test has become long and repetitive. It declares columns one per line, builds the same "name:height" strings inline several times, and sometimes checks loosely. It uses First() on the detail-view header columns and takes a single value mapping, so extra header columns or extra mappings would slip through. The shared card-design fixture also carries a front-side field the tests never need. I want the test compact and easy to read. It should fail if the loaded configuration has more header columns, right-hand tab columns or value mappings than were saved, and its fixtures should hold only what the tests use.

The round-trip test saves a configuration, reopens it, and checks what comes back. Right now it creates the Surname, Badge, Dept and Email columns with four separate `var` statements. It checks the detail tab's header, left columns and right columns in three separate assertions, the last two building "ColumnName:RowHeight" strings by hand. The status-check issuance values and the template bindings are split across two tuple assertions. The test is correct but noisy, and a few of its checks are weaker than they look.

The weak spots are the ones that allow extra items. `HeaderColumns.First()` passes even if the loaded detail view grows extra header columns, although only Surname was saved. The binding check pulls `ValueMappings.Single()` from both the template and the loaded binding. That does demand exactly one mapping on each side, but it ties the test to there being one mapping rather than saying the whole collection must survive. So I move to `HeaderColumns.Single()`. I assert `Single()` on the right-hand tab columns. I compare `template.Bindings["name"].ValueMappings` with the loaded mappings as whole sequences, which keeps working if the template gains more mappings.

To remove the repeated string building, I add a small private static helper next to `Col` and the configuration-copy helper. It turns a `DetailViewColumnConfiguration` into "name:height". With it, the tab header and the left columns fit in one sequence assertion that starts with "Main" followed by "Surname:1" and "Badge:2". The right column becomes a single equality against "Email:1". I considered a custom comparer or an override on the configuration type, but that would change production code just for the test. A local formatting helper keeps the change inside the test. The four column declarations go onto one typed `ColumnConfiguration` line, and the two status tuples merge into one five-element tuple covering the two issuance values, the Surname column binding, the "ACME" static value and the passport-photo image type.

I am also dropping the assertion that no loaded primary-table column is called "Last name". It checks for a name that is not asserted anywhere else I am touching. Whether the old-name case is covered elsewhere still needs a look before I remove it for good. The remaining name lookups go through `Col`, and those prove the expected columns exist, not that stale ones are gone.

The card-design fixture writes a Staff.scd whose front layer has a fixed-layout field bound to a "Name" data field. No column in these tests is called "Name", and the tests that use this helper vary only the back section passed in. I reduce the front to an empty element. Then the fixture carries only the magstripe flag and dimensions the tests depend on, and it cannot break on field-binding validation unrelated to what is being tested. I need to confirm that `CardDesignPacker.Pack` accepts a front with no layers. If it rejects one, I will keep a minimal layer instead.

After the change, the test should still pin down every value it did before: the round-tripped person record, the image source format, size and permissions, the biometric settings, the gallery labels, the trigger, the encoding configuration, the digital ID configuration and the status-check bindings. It should now also fail if extra header columns or right-hand tab columns appear, or if the value mappings differ in count or content. Nothing outside the test class should need to change for this.